Several dds2gtf outputs are wrong. With -f, a texture's padded row pitch does not reliably agree across its rows, its computed size and its GTF header. With -a or -f, a volume texture is padded even though its size is counted at the base pitch. Swizzling a volume works one slice at a time instead of interleaving depth. The half-float (FourCC 113) and float (FourCC 116) formats are written little-endian, but the GTF reader expects big-endian components. I want each texture laid out consistently and readable on the target, because these files are loaded as-is.

Today the volume path, kx, walks each mip level and, within it, each slice. For every level it computes a slice size with getImageSizePacked, and for every slice it calls kv with a depth of 1 at that slice's offset. On the linear path that is harmless, because the slices just follow one another. On the swizzle path it is wrong. convertLinearToSwizzle takes a depth argument, and a 3D swizzle interleaves texels across z. Feeding it one slice at a time gives a stack of 2D swizzles. The fix is to hand kv the whole level at once, at the level's offset, with the real depth. That makes the per-slice bpp, fmt and sliceSize bookkeeping unnecessary. I still need to check that kv's linear branch counts rows over every slice when depth is above 1, so the unswizzled output is unchanged.

The float formats are the second problem. FourCC 113 is four 16-bit halves per texel and 116 is four 32-bit floats. Both are copied through in DDS byte order. I'll add a small byte-order pass that runs after the data lands in dst. For both formats it swabs byte pairs. For 116 it then applies swap to each 4-byte word. I need to confirm that swab followed by swap really gives a full 32-bit reversal and not some other ordering. The pass has to run in both kv branches: once over the whole swizzled block, and per row on the linear path, over width*bpp only. Running it over the full pitch would swap padding, which is zero, but it would be wasted work and misleading. I read the format from offset 8 of the texture record, the same field fmt came from before.

Pitch handling is the third problem. The alignment globals are probably set once from the options for the whole run. So -f cannot give each texture its own rounded pitch, and one texture's value can carry into the next. I'll add setTexturePitch, which resets g_AlignPitchSize to g_OriginalAlignPitchSize, reapplies setConvertOption, and under force-pitch takes getPitch for that texture. It has to be called in both places that depend on the settings: before testPitch and the size pass during loading, and again before each convertTexture. Otherwise the header, the computed size and the written rows could disagree.

Volumes need an exception. Their output size is counted at the base pitch, so with -a or -f they would get padded rows inside a buffer sized for unpadded ones. For any texture with a depth field above zero, setTexturePitch clears both g_FlagAlignPitch and g_FlagForcePitch64. This is more honest than padding volume slices, since that would mean reworking the size code for a case nothing here asks for.

Separately, the aligned size formula multiplies g_AlignPitchSize by roundUp(height, 4) + 3 before dividing by 4. I'll parenthesise it so the row-of-blocks count is divided first, then multiplied. The two orders give different results for any pitch above 1.

The tests should pin each behaviour down. A 3x2 texture under -f should give 64-byte rows padded with zeros, a 256-byte file and a header pitch of 64. A 4x4x2 volume under -a 64 should keep pitch 16, be marked 3D with depth 2, and pass its bytes through untouched. Under -s, the volume should show the second slice's first texel right after the first 2x2 block of slice 0. A FourCC-113 texture should come out with its halves byte-swapped. The test runner also needs a timeout, so that a heap overrun which hangs the converter fails the test instead of stalling it.